When the group settings page is the first page opened, entries that use numbers from 100 to 199 come out wrong. A stored 180, for example, does not show correctly, and typing it into the external-call table is not accepted. The page should read those numbers correctly and accept valid ones.

Before building the external-call table, the group page asks the station for a set of ranges. One of them, commented as the notices of the station-wide notebook, is 100 bytes starting at 0x3560. The notice byte for number 180 sits at 0x3580 + 80, and 0x3560 plus 100 stops well short of that. So when nothing has been read before, the builder sees stale or empty data for the upper numbers and probably treats 180 as unknown. Other pages may already load that memory, which would hide the bug, and that is why it shows when the group page is opened first. The fix is to start the range at 0x3580 instead of widening it. The same 0x3560 read also appears in the ExtCommon, IntCommon and interception builders and in the form's range setup, so all of them need the same change.

A test should start with 2 external and 16 internal lines, set the notice byte at 0x3580 + 80 and the first call byte at 0x3100, and open only the group page. It should check that row 0 shows "180", and that typing "180" into row 1 keeps the value and writes 2 to 0x3110 on the station.